Loading the authorization data does not compile because the normalized amended-return indicators (OtherSiteAmdInd and amd_ind) do not end up as text. Both need to be stored as normalized strings so the return loads and later amended checks behave correctly.

Right now strOtherSiteAmdInd and strAmdInd are each assigned the result of BraneNo.FormatInt applied to the trimmed column value. From the way the fields are used, FormatInt probably returns a number rather than a string, so assigning it to these string fields fails. I still want FormatInt to run, because it normalizes the stored value, for example stray padding or a zero-padded digit. The simplest fix is to call ToString on its result, the same way the city-wage screen calls ToString on FormatAmount.

I could change the two fields to integers, but the code that reads them probably compares them with string literals, so every one of those places would need checking and changing. I could also drop FormatInt and keep only Trim, but then the normalization is lost. A test should load a row with a padded indicator such as " 1 " and check that it becomes "1". It should also check what a blank column turns into, and that strShortFormRetType is left alone.